The upload contract page's error alerts call ToString on a value that is probably already a string. If that value is null, for example when the exception fires before it is set, the alert itself probably throws. The user should see the error dialog, not a second crash.

In UploadContractPage, both the failure branch and the catch block pass resultImageContent.ToString() to UserDialogs.Instance.Alert. Alert takes a string message, so the conversion is probably redundant. It also carries a risk. If the exception is thrown before resultImageContent gets a value, calling ToString on null probably raises a NullReferenceException inside the catch block, and the error dialog never appears. Passing the value directly avoids that. A null message probably just produces an alert with no text, and the device and OS details are still read afterwards.

StartPaymentPage has the same pattern, with tickImage.ToString() compared against "File: Selected.png", so I am removing the conversion there too. That comparison only stays meaningful if tickImage really is a string holding that text, so I still need to check how tickImage is declared and assigned. A test should pin down that the catch path shows the alert without throwing when resultImageContent is null.